Several coroutine names in the Magnet script are misspelled or awkward: WaitForToComplete and WitToDeactiveColliders. Other scripts have the same problem. They should read cleanly and match the naming used across the project, so the code is easier to search and maintain. Behaviour must not change.

In Magnet, the callback that counts placed pieces starts WaitForToComplete once count reaches childCount. That coroutine waits 0.2 seconds and then resets count. Separately, after childCount is read from loaderLodingGO, WitToDeactiveColliders waits 3 seconds and then loops over the children to strip their physics. The names are typos, and WaitForToComplete breaks the Wait-verb pattern used elsewhere. Hook has the same WaitForToComplete, RoadCreator and RoadPainter both spell WaitToComplete as WaitToComplet, and Loader spells it WaitTocomplete. I want one spelling everywhere, so I'm renaming these to WaitToComplete and WaitToDeactiveColliders.

These are private coroutines started with StartCoroutine taking the IEnumerator directly, not by string, so the compiler will catch any call site I miss. I should still search for string-based StartCoroutine or Invoke calls that use the old names, because those would fail silently. I'm keeping loaderLodingGO as it is, since it is probably a serialized field and renaming it would drop the assignment in scenes. Nothing needs a new test. The project should compile and behave exactly as it did before.